When the library scans for boards, the enumeration loop opens each board to flush endpoint 3 and then leaves the USB handle open. ZenribexLib.Open then cannot claim the board. Each board should be released again after it is probed, so that a later Open succeeds.

The loop walks the registry entries and calls _regDevice.Open(out mUsbDevice). When the handle is a whole-device handle, as with libusb-win32 or WinUSB filters, it claims interface 0, builds a reader and a writer, and flushes endpoint 3. The reader and writer then go out of scope, but the handle itself stays open. That is why the comment says mUsbDevice ends up holding the last board that opened. An open handle with a claimed interface probably blocks ZenribexLib.Open from claiming the same board. So right after the flush I release interface 0, but only when wholeUsbDevice is not null, since a non-whole handle never claimed it. Then I close mUsbDevice. I use ReferenceEquals for the null check, matching how the whole-device cast is usually checked with LibUsbDotNet.

Closing inside the loop handles every board, not just the last one. That is better than closing once after the loop, which would leave the earlier boards claimed. A board that fails to open never enters the block, so there is nothing to release for it. I also update the comment on mUsbDevice so it no longer suggests that field still holds a live handle. A test should enumerate the boards and then open one through ZenribexLib, and that open should return OK.